Writes to the serial port can report completion early or hang when a background read on the same handle finishes first. The write currently waits on the shared file handle. Each write needs to wait only for its own completion, so reads and writes on the port no longer interfere.

Right now WriteToPort builds a default OVERLAPPED with no event handle. Its comment explains the consequence: GetOverlappedResult falls back to waiting on the file handle itself. That handle is signalled by any overlapped operation that completes on it, including the worker's pending read. So the writer can wake because a read finished while its own write is still in flight. It then acts on a write that has not completed. Using separate OVERLAPPED structures for the reader and writer does not fix this, because the signal is shared. The fix is to give the write its own manual-reset event, created non-signalled with CreateEvent and stored in hEvent. The handle is disposed with a using declaration. GetOverlappedResult then waits only on that event.

The event is created for each call to WriteToPort. If data is split across several WriteFile calls through offset, the same event is reused. I should check that every WriteFile/GetOverlappedResult path resets it or relies on WriteFile resetting it. The read path probably deserves the same review. A test should start a read that completes during a large write and assert that the write reports the correct byte count only after it actually finishes.